When a measurement group is attached to a simulation set, or an existing set/group link is switched to a different group, the controller gives every position on the set's timeline a zero value for that group. The lookup of the set's positions and the loop that creates zero values are written out twice, nearly word for word, once in each branch. This makes the two paths easy to let drift apart. I want a single shared place for that logic so both paths stay consistent, while the stored data and the behaviour stay exactly as they are now.

Right now the save action has two branches. When it adds a new set/group link, it queries db.ScenarioTimelinePoints for points whose ScenarioSimulationSetId matches, flattens their ScenarioPointPositions, and adds a ScenarioPointPositionMeasurmentGroupValue with Value 0 for the new ScenarioMeasurementGroupId at each one. In the update branch, if oldGroupId differs from the new group id, it builds the same position query, removes the old group's values for those positions, and then runs an almost identical loop to add zero values for the new group. The only differences between the two copies are where the ids come from, and that the update branch calls ToList before looping while the insert branch loops straight over the query.

No behaviour needs to change. The problem is that the query and the zero-value loop are written out twice, and the comment says they must match what InitializePosition creates for points added later. If one copy changes and the other doesn't, those invariants split. So I'll pull the query into a helper that takes the set id and returns an IQueryable<ScenarioPointPosition>. I'll pull the loop into a helper that takes an IEnumerable of positions and the group id.

I'm keeping the position helper as IQueryable rather than returning a list, for a reason. The update branch uses setPositions inside another query, with setPositions.Any(p => p.ID == v.ScenarioPointPositionId), to select old values. That only translates to SQL if setPositions is still a query. Materializing it would probably fail translation or pull the check into memory. The add helper takes IEnumerable, so the insert branch can still pass the query directly and the update branch can keep its ToList call. Enumeration timing therefore stays the same in both places. In the update branch, the positions are still enumerated after RemoveRange but before SaveChanges, which is the same order as today. The removed values aren't positions, so the list doesn't depend on that removal either way. I could go further and fold InitializePosition into the same helper, but its shape needs a look first, so I'll leave it alone here.

Edge cases stay the same. A set with no timeline points adds nothing. When the group id is unchanged, the update branch still does nothing. Both helpers use the controller's db field, so they must be instance members and work inside the same transaction/closure that calls SaveChanges. Nothing outside this controller should need to change.

A test should cover three things. Adding a group to a set with several points and positions should leave exactly one zero-valued row per position for that group. Switching a link to another group should delete the old group's rows for that set's positions only, leaving rows from other sets alone, and create zero rows for the new group. Saving with an unchanged group should leave the values as they were.